On the very first Play of a session, whatever the player just changed on the menu is lost. A world bought and selected there, or sound turned off there, is reverted. Menu changes made before that first Play should carry into the game.

Right now loadData reads every field from PlayerPrefs into PlayerData each time it is called, with the current PlayerData value as the fallback: bestscore, coins, newuser and so on. The doc comment I'm adding says GameLoop calls it again at the first Play. That second read overwrites what the player changed on the menu in the meantime: coins spent, the selected background, map_array entries, the sound toggle. It probably happens because those changes haven't been written to PlayerPrefs yet. Making loadData read only once per run fixes every caller at once. The alternative is chasing down the second call in GameLoop, but other callers could hit the same problem.

I'll keep a private loaded flag on the SaveAndLoad instance and return early once it is set. Since the class derives from Persistent, the flag should last for the whole run. I still want to confirm that Persistent really keeps one instance alive across scene loads. The test should seed prefs with newuser 1, 15000 coins and sound on. It should then buy and select World2, turn sound off, and press Play. After that it should assert that coins are 5000, selectedBg is 1, map_array[1] is 0, and no "arrow" sound plays while shooting.